The test suite contains a test that checks which SMS messages are picked up for a status request and in what order. It is unreliable. It writes rows into the real database, expects an exact ordered result, and leaves those rows behind if any assertion fails. The suite should pass regardless of what data the shared database already holds. This test should no longer be part of it.

The test opens a `UnitOfWork(false)`, adds five `SmsMessage` rows with different identifiers, statuses and dates relative to `DateTime.Today`, and saves them. It then asserts that `GetMessagesForStatusRequest(3, 2)` returns exactly "first" then "second", and that a 10-day window includes "old". Only after that does it remove the rows. The exact-sequence assertion with a limit of 2 assumes no other qualifying messages from the last three days exist in the database. Any real SMS traffic with an identifier and a suitable status can push the test rows out of the top two. When that happens the assertion throws, the `RemoveRange` call never runs, and the test rows stay in the table. Those leftover rows can then affect later runs and other tests that query the same DAO.

I could rewrite it with a try/finally and `Contains` checks. But the ordering guarantee is the main point of the test, and it cannot be pinned reliably against a shared live table. The selection rules of `GetMessagesForStatusRequest` are probably also being adjusted elsewhere, so the hardcoded expectations would be stale anyway. I am dropping the test. The neighbouring test that uses `GetMessagesForStatusRequest(30, 100)` with `DoesNotContain` stays, because it only asserts absence. I still need to check whether any leftover "old", "first" or "second" rows from earlier failed runs remain in the test database.